The matrix configuration list and the risk assessment batch configuration list ignore the name filter and the sort order that callers send. Searching by name returns every row, and pages come back in no particular order. Both lists should narrow results to items whose name contains the filter text and should honour the requested sorting. When no sorting is given, they should fall back to sorting by name, so that paging stays stable.

Right now GetMatrixForList and GetRiskAssessmentBatchConfigForList each build a query, optionally drop deleted rows, count, and then page with PageBy(input). They never read input.Name or input.Sorting. So the filter box does nothing, and Skip/Take runs over an unordered query. That means the page contents can shift between calls. The input type, probably NamePagedSortedAndFilteredWithShowDeletedItemsInputDto, already carries Name and Sorting. I only need to apply them.

I'll add a WhereIf on Name.Contains(input.Name), guarded by IsNullOrWhiteSpace, so a blank filter leaves the query alone. It has to come before CountAsync, so that TotalCount reflects the filtered set. For ordering, Sorting arrives as a string like "Name" or "Name desc". The straightforward way to apply it is the string overload of OrderBy from System.Linq.Dynamic.Core, defaulting to "Name" when the caller sends nothing. The sort goes between AsNoTracking and PageBy, so it runs before Skip/Take. Adding that using could make the plain OrderBy overloads ambiguous elsewhere in the file, so that needs a check. The test should create two matrices, each with a batch config. Filtering matrices by "Cli" should give TotalCount 1 and return "Clientes". Sorting configs by Name with MaxResultCount 1 should give TotalCount 2 and return "Anual" first. That pins both the count-after-filter and the sort-before-page behaviour. The test helper that creates batch configs has to take a name for this to work.